The host registers pickup prefabs only for gold, small gold, gems and souls. Anything that asks for an item drop, one of the three material drops, or an ancient token drop finds no registered prefab. That means loot and crafting material can't appear in hosted runs, and token pickups can't be exercised. Those five drops should be registered under the same "UIGP/" path as the existing ones. Each should carry the tag the collect-all logic reads, and each should behave as a pickup the game can actually collect.

Right now a loop over four names registers a "UIGP/" prefab for each. Every one is built from the same inline recipe: a GameObject on ItemLayer, tagged with its name capitalised, with a trigger CircleCollider2D and AllDrop. "ItemDrop", "materialDrop", "materialUpDrop", "materialSpecialDrop" and "ancientTokenDrop" aren't in that list, so nothing is registered for them. I could just append the names, but the recipe doesn't fit them. The tag that the collect-all code (CollectAllItems) looks for on the ancient token is probably "AncientToken", and capitalising the name would give "AncientTokenDrop". The item and material pickups turn their box and body off when collected, so they need a BoxCollider2D and a Rigidbody2D, not a circle.

I'll move construction into a helper that takes the name. The four currency drops still get the circle trigger, so their tags and colliders come out as before. The only difference for them is that AllDrop is now added before the collider rather than after. Everything else gets a trigger box and a kinematic Rigidbody2D. ItemDrop additionally gets an ItemDrop component, with its _SetIt wired to a fresh SetDataItemsInGame so the item can roll its own stats. The three material names get MaterialDrop. The ancient token gets only AllDrop plus the box and body. The lambda captures the foreach variable `drop`, which is per-iteration in modern C#, so each factory sees its own name.

ItemDrop, MaterialDrop and SetDataItemsInGame may have fields that their own startup code expects, and this file never assigns them. I still need to check whether they will run cleanly on bare objects. A test should create each of the nine prefabs and check five things: the tag ("AncientToken" for the token, "GoldDrop" unchanged), the collider type, that the Rigidbody2D is kinematic, that the right pickup component is present, and that ItemDrop._SetIt is not null.